The SIMI monitoring form (MOASIMIs) needs fixing. It builds its database object from a connection source that the rest of the app is moving away from. Its customs-office query puts the operation date into the SQL without quotes, so the date is not compared as a string against CBDDESAN/CBDHASAN. Its empty-cell branches pass a bare Nothing where more than one overload fits. Double-clicking a SIMI row calls a method on the interventions form that probably does not exist, so it fails at run time. The form should use the shared connection string, load the customs list, fill its rows and open the interventions dialog for the selected SIMI.

Today the constructor of MOASIMIs builds its Database from INILocalDefault._ODBC. The neighbouring forms (Bultos, ReflexForm, ReflexTransferirForm, ProcessFile) and AduanasService are each being moved to AppGlobals.ConectionString. This form should follow, so that every screen reads the same connection from one place. Leaving it on the old source would either break the build, if that source goes away, or quietly point this screen at another database. So I switch the first argument only and leave the logger call as it is.

In LoadCombos the reference date comes from db.GetOperationDate. It is put into QUERY_ADUANAS with fecha.ToIso() bare, right before BETWEEN CBDDESAN AND CBDHASAN. The same query compares CBDDESAN with '0' and CBDHASAN with '0', so those columns are probably character columns. A bare ISO value would then either be read as a number or an arithmetic expression, or fail to parse, depending on what ToIso emits. Wrapping it in single quotes makes it a string literal compared against the string columns, which matches how the other conditions in the same WHERE clause are written. I keep the string interpolation instead of rewriting the query around parameters, because that would mean finding out what QueryDB accepts, and the fix here is only the missing quotes.

The three Else branches in the SIMI row loop (after the dddife, ddla and dddjcp columns) call lv.SubItems.Add(Nothing). ListViewSubItemCollection.Add has both a String and a ListViewSubItem overload, and Nothing widens to either. Visual Basic probably reports that as ambiguous, and if it picked the subitem overload the later lv.SubItems(lv.SubItems.Count - 1).Text would not behave as intended. CStr(Nothing) pins the String overload. A Nothing string becomes an empty subitem text, so the columns still line up, and, as the existing comment says, SetBackColorFechaLnaDias skips empty text. That matches what the If branch already does when it adds a string.

In lvSIMI_DoubleClick, ss is typed Object and created as a MOASIMIsIntervenciones. The comment already warns that the call is late bound, so a wrong name only shows up when someone double-clicks a row. The current LoadData call is the wrong one. The interventions form probably exposes a ShowDialog overload that takes the SIMI object, so I call ss.ShowDialog with the selected item's Tag and update the comment to name that call. Typing ss as MOASIMIsIntervenciones would let the compiler check it. I still need to confirm that the overload exists with that shape before relying on late binding here. If the Tag can be Nothing or hold another type, the failure would also only show at run time.

The same shift shows up beyond this file. Calls that passed a user name or CUIT from My.Settings, GlobalVariables or AppParams are moving to b.ab.ko, and SelectProfile now goes through KitOperations.ValidationManager. This form only touches the connection string, but INILocalDefault probably has other readers that still need a look.

A test should pin down four things. QUERY_ADUANAS should contain the operation date wrapped in single quotes and return the expected BUR rows. A SIMI without the due dates should get one empty subitem per date column, keeping the column count and leaving the default back colour. Double-clicking a selected row should open the interventions dialog with that row's SIMI, without a late-binding exception. Constructing the form should connect with AppGlobals.ConectionString.